Two editor bugs need fixing. Pressing and releasing the mouse beside the page, where no drag starts, still makes the zoom tool act as if a selection ended, so the zoom changes unexpectedly. Also, shapes drawn on one page stay on the surface after a new page is assigned to the editor's Image. A press outside the page should do nothing, and a new page should start with no shapes.

Today the mouse-up handler resets _bmdrag when it is set, but then normalizes the point, calls EndSelection with the converted point and invalidates the surface no matter what. A comment in the handler even says EndSelection receives the release point on every mouse up. So a click beside the page, where a press probably never sets _bmdrag, still reaches EndSelection, and the zoom tool fits a rectangle or zooms. I'll move the normalize, EndSelection and Invalidate calls inside the _bmdrag branch and drop that comment. This avoids making every tool check for a bogus release on its own. The Image setter in the editor assigns the surface image and resets the undo history, but it never touches Shapes. I'll clear the surface's Shapes there and update the doc comment to say so.

For tests, the zoom test sets the zoom to 0.5, does a press and release at the same point well outside a 100 by 80 page, and checks that the zoom is still 0.5. The draw test adds a shape by dragging, assigns a fresh page, and checks that Shapes is empty. Both test names change to describe the new behaviour.